NPC pacing and travel break on machines whose regional settings use a comma as the decimal separator, as is common in many European locales. The pace routine builds a comma-separated list of waypoint x positions. On those systems each fractional position is written as something like "3,5", so the list splits in the wrong places, or parsing throws. NPCs then walk to wrong spots or the script fails. Number formatting and parsing for these movement scripts should give the same result no matter which locale the player's OS uses.

The travel logic in NpcLogic keeps its waypoints as a string of x positions joined by commas. The "pace" case reads a walk distance with float.Parse(tokens[1]) and a loop count with int.Parse(tokens[2]). It then calls a helper that builds the waypoint string by calling curr_x.ToString() and start_pos_x.ToString() and joining the results with ','. Later the travel code splits that string into tokens and runs float.Parse(tokens[_travel_index]) to get _travel_goal_x. Every one of those float conversions uses the current thread culture.

Under a culture such as de-DE, 2.5f.ToString() gives "2,5". That collides with the comma we use as the list separator. One fractional position turns into two tokens, and float.Parse under the same culture reads "2" and "5" as separate goals. The pace distance token from the script hits a related problem: "1.5" in a de-DE culture is read with '.' as a group separator, so it comes out as 15 rather than 1.5. The root cause is that the string is an internal data format tied to the user's locale.

I could change the list separator to something like ';'. That only moves the collision, though, and it leaves the parsing of script input culture-dependent. Setting CultureInfo.CurrentCulture globally would touch everything else in the game. The narrower fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse on this path, which means adding a System.Globalization using. Formatting and parsing then agree on '.' for decimals on every machine. The int.Parse of the loop count is left as it is, because integers have no decimal separator. Negative positions still format as "-3.5" under the invariant culture, so they survive the split.

Other scripts that feed "pace" or travel strings could carry the same culture assumption and still need a look. A good test sets the thread culture to de-DE, builds a pace string with a fractional distance across several num_sets values, and checks that the token count and the parsed goal values match the expected positions. It should also parse a "1.5" pace distance and confirm the result is 1.5.